The StyleShootV2 preparer still uses old target-mode, lower-half-crop and validator names that no longer match the rest of the pipeline. Complete-outfit targets (CompleteOutfit, LookBoard, WhiteBoard) need to be recognised the same way as in the readiness evaluator and job builder. The shoe-free crop sheet and the identity check must also work with the current names, so preparation agrees with readiness and builds cleanly.

Right now the preparer decides whether a request is a complete-outfit target by testing for ProductWithModel, FlatLay and Detail8K. It picks the shoe-free crop sheet when the recipe's crop is StyleShootV2LowerHalfCrop.TopOnly, and it calls the consistency validator with a named argument requireRandomHardLocked. The readiness evaluator, job builder and request factory now use CompleteOutfit, LookBoard, WhiteBoard and SingleProduct. The prompt renderer now uses PhotoEnglish.LowerHalfCrop with Footwear, LowerBodyToFeet, LowerBody and None. So the preparer is out of step with them. It probably does not compile, and even if it did, it would classify targets differently from the readiness check that runs before it. I'll use the same three modes the evaluator uses, so the sheet/look requirement for single-product modes stays exactly the inverse of completeTarget there.

For the crop sheet, the renderer assigns LowerBody to a LOWER role without a footwear companion, a crop that stops at the knee. That is the case where shoes are out of frame and the sheet without shoes fits. LowerBodyToFeet and Footwear show feet, so they keep cropSheet null. The validator parameter is probably renamed to requireIdentity. I'll check its signature so the named argument still binds to the same flag, still driven by !randomIdentity. Tests should cover three things. A CompleteOutfit, LookBoard or WhiteBoard request is treated as complete in both the evaluator and the preparer. Only a LowerBody recipe produces a crop sheet. Consistency issues still throw InvalidOperationException.